The group-permission and group-member save actions in this controller fetch a company database helper again for every statement, by passing the controller context to the company-info business layer each time. Other controllers are moving to one shared way of reaching the current company's database, and this controller should follow so all data access goes through the same path. The behaviour must not change: the same company database is read and written, and the same response strings come back when rows are affected.

Today each database touch in these actions calls WLCompanyInfoBLL.GetDBHelperCompany(ControllerContext) on its own. In the permission-saving branch a helper is resolved into db for the first ExecuteSql, then resolved again for the query into dt, again for each limits query inside the row loop, and once more for the final ExecuteSql on the built-up sql string. The member-saving branch does the same for its single ExecuteSql. Behaviour depends on each of those calls landing on the same company database, and the repeated lookup inside the loop is needless work.

The related controllers are being switched to a DALHelper member: one moves off a JsonHelper-based dbs() call, another off BllComm.DbHelper. So I will use DALHelper here too, both for the local db and for every direct call. I could keep one local variable and reuse it, which the existing db line already hints at, but that would leave this controller calling the business layer by a route the others no longer use. Using the shared member keeps one place that decides which company database a request hits. I still need to check how DALHelper is defined and whether it resolves per request from the same context that GetDBHelperCompany used; if it does not, requests could end up on the wrong company database, and that is the main risk.

Nothing else in these actions should move. The SQL text still comes from StringTable entries joined with groupId, userId, the current timestamp and values from each row, the quote doubling stays as it is, and the "greater than zero" checks still decide which Content string is returned. The early db.ExecuteSql result stored in crc is left as it is. Other uses of GetDBHelperCompany elsewhere in this controller probably need the same treatment, and I should search for them.

A test should run both save actions for a known company and confirm that the rows are written to that company's database, that the affected-row check returns the same success strings as before, and that a group with several rows in dt still gets one limits query per row against the same database.